Several UI test classes carry their own copies of the same small helpers. One reads the text of an item in the main window's status bar. Another raises a control's protected event method through reflection. The copies have already drifted apart: one takes an explicit type, and another is hardcoded to the error item. The test suite should have one shared way to read status-bar text and to raise control events, and each test should behave exactly as it does now.

The firmware tests define a private Status(item) that runs on the UI thread and looks up a ToolStripItem field by name on Main.amps. The serial-link tests repeat it word for word. The error-page tests have a variant without a parameter that always reads "err_tsb". The Raise helper is split the same way. One copy calls Type.GetMethod with an explicit Type and no parameter types. The other resolves the method from the control's runtime type and matches on the EventArgs type, which avoids ambiguity between overloads. I'm moving both onto AppFixture: Status as an instance method, because it needs Ui, and Raise as a static method in the overload-matching form.

In this file that means dropping the local Status and calling app.Status at every site. The conditions and expected strings stay as they are: "error", "no error", "Connect State:On" and "Connect State:Off". In the other test files, every call site of the removed helpers gets the same treatment. In the file where Raise goes from Control to runtime-type lookup, OnKeyPress still needs a check. It should still resolve, since it is inherited and matched by the KeyPressEventArgs type. No new test is needed, because the existing tests passing unchanged is the proof.